When one character in the scene has a missing or disabled nav mesh agent, every character found after it is skipped, so the advanced movement system stops driving them. The idle turn-toward-click check also measures the angle from the wrong object. Each character should be handled on its own, and idle turning should follow that character's facing.

The setup loop walks the scripts in the scene. When a script has no Agent, or its Agent is disabled, the loop logs an error or warning, disables that script, and then breaks. The break ends the whole loop, so any valid script after the bad one never gets updateRotation turned off and is never added to componentsInScene. Using continue instead skips only the faulty script and still registers the rest. Both branches need this. I want to keep the log messages and the disabling of the script as they are.

IsNearClickWhileIdle turns the agent's destination into local space with base.transform, which is the system's own transform and not the character's. The angle to the click is then measured from the system object, so the abs(angle) > 10 test is meaningless when several characters are present. It should use component.transform. A test should put a broken component before valid ones and check that the valid ones are still registered. A second test should check that the angle follows the character's own heading.